The main window's File, View, Help and licence menu items and the matching toolbar buttons appear but do nothing when clicked. A user cannot add a file, close one, exit, switch the split view between horizontal and vertical, open the help contents or the about box, or reach Buy or Activate. Each of these should act when clicked. Where a command has both a menu item and a toolbar button, the two should behave the same. After the last open file is closed, Close should go back to disabled.

In InitializeComponent the form builds every menu item and toolbar button and sets its Name and Text. It also disables toolStrpMnuItem_Close and toolStrpBtn_Close from the start. No Click event is attached to any of them. The controls render and nothing happens when they are clicked. The cause is the missing wiring, not missing behaviour in the presenter, which already has methods such as addFileToolStripMenuItem_Click and RemoveFileInfoFrmDtStruct.

I put the handlers in the form's code file, in a "Menu and toolbar" region. The subscriptions go inside InitializeComponent, next to each control's other properties. That matches how the designer writes them, so the designer keeps showing the events and regenerating the file will not drop them. Subscribing in the constructor instead would work at runtime. It would hide the wiring from the designer, though, and split it from the control setup.

Several commands exist twice, once in the menu and once on the toolbar. Add File, Close, Exit, Buy and Activate each point both controls at one shared handler: addFile_Click, closeFile_Click, exit_Click, buy_Click and activate_Click. This keeps the two entry points from drifting apart. The view-only items get their own handlers: horizontal, vertical, help contents and about. horizontalToolStripMenuItem_Click and verticalToolStripMenuItem_Click set splitContainer_View.Orientation. aboutUsToolStripMenuItem_Click shows the company, product and version through ShowMessage. helpContentsToolStripMenuItem_Click starts the product website and logs any failure through m_objLogFile rather than letting it escape. Buy opens the ViewerProView window. Activate shows the licence message through Util.ShowAlert and changes nothing else.

Close is the delicate one. closeFile_Click removes the last entry of m_objPresenter.m_FilePaths. It then sets both Close enable flags to whether any paths remain. The lookup at Count - 1 would throw on an empty list. The guard is that Close starts disabled and is turned off again once the list empties. So something must enable Close when a file is added, probably the presenter after a successful scan, and I should confirm that path sets both the button and the menu item. Since the button and the menu item each keep their own Enabled state, I update both together, so neither is left enabled alone.

Exit just calls Close() on the form. Whatever the form does on closing, such as saving state or disposing of the presenter, runs through its normal closing path and is not bypassed.

A test should drive the window as a user would. It clicks the toolbar's toolStripBtn_AddFile, fills the Add File dialog's text box with a path and accepts it, then waits for the scan dialog to finish. A timeout closes a scan dialog that is still open and fails the test. After adding a known file, the mails list should hold exactly one row with the expected subject, and Close should be enabled. A companion case should click Close and check that the mail is gone and that Close is disabled again. The scan worker reports back through the synchronization context, so the test has to install a Windows Forms context around the click and restore the old one afterwards.